The quick results list goes stale. When the selected jumps change, for example a new collection or a different filter, rows that are already on screen keep showing their old content. Only extra jumps beyond the current row count appear. The list should always show the current selection.

Right now the row-building loop in this control looks at `jump_container_items` against `jump_count`. It clears `stkQuickResultContainer` only when the number of existing rows is greater than the number of jumps. In every other case it keeps the rows it already has and builds new ones only for indices at or past `jump_container_items`. So if the jump list is swapped for a different one of the same or larger size, the first rows still describe the previous jumps. That is the stale display.

The simplest fix is to always clear the container and reset `jump_container_items` to zero before the loop. Then the `row_counter >= jump_container_items` check passes for every jump and every row is rebuilt. I could instead refresh existing rows in place, but they carry no link back to their jump, so a full rebuild is the more reliable choice. The cost is rebuilding every row on each refresh, which is probably fine for a quick-results list. A test should switch to a different selection of equal or larger size and confirm that every row reflects the new jumps. Shrinking and empty selections should also still work.